The compiler-generated predicate `_CheckOverrideReviveToUndead_b__3_0` in `RecoveryConditionFunction` passes its `KeyValuePair<int, Condition>` argument to native code incorrectly. The native method probably receives the wrong data when it reads the key and value, so the revive-to-undead override check can misbehave or crash. It should pass the pair the way native code expects a struct argument, as the sibling condition functions are being fixed to do.

Today the wrapper fills the single argument slot with `Il2CppObjectBaseToPtr(c)`. That is the pointer to the boxed object, header included. `KeyValuePair<int, Condition>` is a value type, so the runtime invoke probably expects a pointer to the raw value data. As things stand, the native predicate likely reads the object header as the key and value. The managed wrapper's return handling is already right: it unboxes the boxed bool. The fault is only in how the argument is built. The same bad pattern runs across many KeyValuePair lambdas, including AddConditionRandam, TradeCondition, Kill, BattleFucntion16 and BattleBasic. I'm applying one consistent fix everywhere rather than a local workaround.

The fix is to pass `il2cpp_object_unbox` of the object pointer. I'm also switching to `Il2CppObjectBaseToPtrNotNull`. A struct wrapper should never be null, and unboxing a zero pointer would fail in a less clear way than the explicit not-null check. A test should call the predicate with a pair whose `Condition` meets the override rule and with one that does not. It should check that the bool result is correct in each case, which shows the key and value reach native code intact.